The PvE attack map record in ClearPveAttackMap holds only per-run check counters. It cannot carry the player's best result on a map or whether a win has opened the next map. Map select and results screens need that server-kept record to show stars and progress.

Right now ClearPveAttackMap only carries run-time tallies such as m_TurnCheck, m_DestoyedCampCheck and m_MaxDestroyedCamp. Those describe the battle in progress, not what the server remembers about a map. So anything that wants to show stars or unlock the next map has no place on this type to read that from. I'll add fields for the map id, the best achievement rate (stored x100, with stars derived from it), the gold mine and lumber mill star counts, and a cleared flag. I'll keep the same m_ prefix style the class already uses.

Callers probably expect names closer to the server payload, like rate, acqGold, acqLumber and nextOpenYn. So I'll expose read-only properties with those names that forward to the fields, rather than renaming the fields. The parsing code that fills these from the server response still needs to be written or checked, along with any UI that reads them. A test should fill the fields and check that each property returns its matching field. That includes nextOpenYn following m_bCleared, and a fresh object reading zero and false.